The grid layout designer component is harder to read than it needs to be. Its selection handler takes a parameter called `column`, but it is called for the whole grid design, for rows and for columns. The movement-undo helper stores an active layout name in a variable called `windowName`. Several calls also carry casts that add nothing. Please tidy these names and casts so the code says what it means. Rendering, click and Ctrl-click selection, and undo must all behave exactly as they do now. This is part of a wider naming cleanup across the designer.

Today the grid layout designer wires several click handlers to `OpenProperty`: one on the expander heading, one on the grid's outer div and one on each row div. Each passes its target cast to `object`. `OpenProperty(object column)` then checks for the Control modifier. If it is held, the item is toggled in or out of the selection through `IsSelected`, `RemoveDocumentItem` and `AppendDocumentItem`. Otherwise `SetDocumentItem` replaces the selection. The parameter name `column` is wrong for most callers, because the grid design and rows go through the same path. I'm renaming it to `item`, which is what the property manager calls it too. `TabLayoutDesigner` has its own one-line `OpenProperty` with the same misleading name, and it gets the same rename, so the two designers read alike.

The `(object)` casts at the `OpenProperty` call sites look like they exist to pick an overload. The only overload I know of here takes `object`, so `Design` and `row` convert implicitly and the casts can go. Before dropping them I still want to confirm that no typed overload of `OpenProperty` exists elsewhere in the partial class. If one did, removing a cast would quietly change which method runs.

The `data-ha` and `data-va` attributes pass `column.HorizontalAlignment` and `column.VerticalAlignment` with an `(object)` cast into `AddAttribute`. An enum has no implicit conversion to bool, string or a delegate type. I therefore expect overload resolution to land on the object-valued `AddAttribute` even without the cast. The rendered attribute should stay the same, and the stylesheet or script that reads these data attributes should see no difference.

The nested `GridLayoutDesigner` receives `(GridLayoutDesign)searchGrid` as its `Design` parameter. `searchGrid` is probably already typed as `GridLayoutDesign` from the pattern match that guards this branch, so the cast is redundant. `AddComponentParameter` takes an object either way. I'll check the declaring pattern so that removing the cast can't hide a narrowing.

In `ProcessMovementUndo`, the switch on `ViewType` returns `GetActiveDetailLayoutName` or `GetActiveSearchLayoutName`, and throws `InvalidOperationException` for any other window type. The value is a layout name, not a window name. It is passed as the layout argument to `ModuleUndoManager.CreateDocumentItemUndoContext`, so `layoutName` is the honest name. The throwing default arm stays exactly as it is. Other edits in the same sweep follow the same idea and touch no logic. They rename a clipboard variable to `clip`, fix the `moduleMatchConditonItems` typo, give `AppSettingsUndoManager`'s overrides meaningful parameter names, and rename locals in `ModuleUndoManager`. `TabLayoutDesigner`'s drag callback tuple element names also change to `row` and `fieldIndex`. Tuple element names don't affect conversion compatibility, but I'll check that nothing reads them by the old names `StartY` or `EndY`.

Since nothing here should change behavior, the tests should pin down that behavior stays put. The designer's render output should keep the same `onclick` handlers, and `data-ha` and `data-va` should still show the enum values. Clicking the heading, grid or a row should still select that object. Ctrl-clicking an already selected item should remove it from the selection, and Ctrl-clicking an unselected one should append it. A movement undo in the module layout view should capture the active detail layout name, and one in the search layout view should capture the active search layout name.